The local list in the GenerateControls methods of the MissionElementUi panels is misspelled as "retrunControls" and copied across many files. The typo makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behaviour.

In this file, GenerateControls builds a List<Control> named retrunControls. It adds the settings row inside the conditional branch, then adds actionRow, and returns the list as an array. The comment says the controls are added in reverse of display order. The name is just a typo, and the same misspelling appears in the sibling MissionElementUi generators: the fence, corridor, survey, hold and transition-mode panels, and the panel that takes an int[] of waypoint IDs. Fixing it in only one place would leave the naming inconsistent, so I am renaming it in all of them together.

The variable is local to each method, so a plain rename to returnControls is enough. Nothing outside the method refers to it, and no public signature or behaviour changes. I have to be careful to keep the order of the Add calls exactly as it is, because the panels depend on that reverse ordering. A test isn't really needed. The build passing, plus a quick check that each panel still shows its rows in the same order, covers it.